Importing a panel configuration from XML should work against the data layer, which stores an exit's "no failure if off", "no failure if on" and "no failure if zone alarm" flags as plain yes/no values. The import still produces a third, undecided state for these flags, and it relies on a namespace that the XML model classes no longer use. Each flag should read as set when the XML value is "1" and unset in every other case.

Today the exit import sets NoFailureIfOff, NoFailureIfOn and NoFailureIfZoneAlarm with a nested conditional. A value of "1" gives true. Otherwise the result is false when no NetCheckMode bit in failureMode is set, and null when any bit is set. The exit entity no longer accepts null for these flags, so that last arm cannot stay. Elsewhere in the exit mapping, NoBadToZone already compares with "1" and yields a plain bool.

I am keeping the existing conditional and only turning the null arm into false. That keeps the edit small and leaves the failureMode check where it is. Every path now ends in true or false, so the expression reduces to a comparison with "1", and I may tidy it that way later. The behaviour that changes is this: an exit whose XML flag is not "1" while some failure-mode bit is set used to come out undecided and now comes out false. I am rewriting the comment above the flags to say why there are only two states.

The import also needs its using directives to match where things now live. The BuilderXML model types are referenced from the Common namespaces, so the Configurator.BuilderXML.Base using goes. I am adding an explicit alias for Converter, probably because the name would otherwise be ambiguous between namespaces; that still needs a look when it compiles. A test should import exits with "1", "0" and a missing attribute, each with failure-mode bits set and cleared, and check that only "1" gives true.